The view-model code for conventional frequency sets is cluttered with redundant casts: `this` is explicitly cast to `Object` before it is stored in error-panel and name-holder fields, and `value` is cast to `String` in the channel-name lookups. These casts make the code noisier and suggest conversions that do nothing. The same pattern shows up in another view model. I want the casts gone, with error reporting and channel selection behaving exactly as they do now.

In `ConvSetViewModel`, the copy constructor stores `(Object)this` in `_nameHolder.@object`. `SetDefaultErrorFields` does the same for `_errorPanelFields.ErrObject`. Three setters, for Priority 1, Priority 2 and Alternate PTT channel selection, loop over the channel models and compare `((DataElementModel)val).Name == (String)value` to find the matching `ConvChannelModel`. Another view model writes `((object)this)` into `ErrObject` and `ErrChildObject` in the same way. The `Object` casts are upcasts, which C# applies implicitly when the target is typed as object. I still need to confirm that `@object`, `ErrObject` and `ErrChildObject` are declared that way, but it seems likely.

The `(String)value` cast needs more care. If those properties are `String`-typed, the cast does nothing and `==` stays string value equality. If `value` were `object`, removing the cast would quietly turn the comparison into reference equality, and name matching would break. So I'll check each setter's property type before dropping the cast, and I'll treat a compiler warning about a reference comparison as a red flag.

I'm only removing casts, leaving the explicit `(DataElementModel)` and `(ChildDataElementModel)` conversions alone, because those do real work. Beyond that other view model, there is nothing to change anywhere else. A test should check that setting each selected-channel name property to an existing channel's name still fills in the corresponding `Selected…ChannelData`. It should also check that the error-panel fields still reference the view model instance.